The comment above the KANGLIJIBIE bookmark fill gives a misleading example: "5" and "级" becoming "5级". The protection-level dropdowns actually hold values like "核一级" and "常五级". The example should show realistic values so that readers understand what ends up in the Word document.

The code writes the KANGLIJIBIE bookmark by joining cb_KANGLIJIBIE.Text and cb_KANGLIJIBIE1.Text with nothing in between. The comment above it says so, but its example implies the second box is just a unit suffix like "级". That is probably not how the two combo boxes are used. Each seems to carry a full level of its own, a nuclear grade and a conventional grade, so the joined result reads like "核一级常五级". I want the example to say that, and I am leaving the behaviour alone. Whether a separator belongs between the two parts is a separate question, and the comment should describe what the code does today.

While I'm at it, a comment in the save-dialog code wrongly calls tb_K_GCMINGCHENG the unit name. It is the project name, so that wording gets fixed too. Both changes are comment-only, so there is nothing for a test to pin down.